Two report tests in this class skip the paths a user actually takes, so real faults can go unnoticed. The stock query test never checks the group line, and Gadget B has no parent group stored the way the stock item screen would store one. The bills receivables letter test sets the report's parameters in code instead of choosing the ledger in the report's options (F12). Both tests should go through the options dialog as a user does. The stock query should also be checked for showing the item's stored group, so that faults in the dialogs' lists and in the group display get caught.

Right now the stock query test opens "StockQueryReport" for Gadget B and checks the title, the closing balance, rate, value and last-purchase and last-sale rows, taking five rows from index 3, and the godown breakdown. It never looks at the group row, and the seeded Gadget B probably has a null Parentgroupid, so nothing shows that the report reads the group correctly. The re-customization goes through a local CustomizeFromMenu helper. The letter test goes further off the user's path: it calls SetParam with a ParamBillsReceivables carrying the ledger ID directly, so the options dialog's ledger list is never involved.

That gap matters because the ledger combos in the options dialogs are exactly where things go wrong. Elsewhere, the bank reconciliation dialog reads DayBookAccKey from SelectedValue, and that is moving to the Key of the selected AcKeyTextPair. A test that injects parameters cannot catch a bad key coming out of the combo. So I want these tests to pick the ledger by its visible name in CboLedgerName and let the dialog produce the parameters.

For the stock query, I first store Gadget B under "Finished Product" the way the stock item screen does. I set Parentgroupid to that group's StockGroupID, guarded by "Parentgroupid IS NULL" so a rerun against the same StockCo database leaves an already-grouped item alone. Then I assert that the third row of the first two columns of Grd reads "Group " plus the group name. I take the expected name from a join of tblStockItem and StockGroup rather than hardcoding it, so the assertion follows whatever is actually stored. I also switch the re-customization to ReportsR24Tests.Customize(main, …), the same helper the other report tests use, which probably drives F12 from the main form. That is closer to what a user does than reaching into the report's own menu.

For the letter test, I mark Customer Alpha as bill-wise (IsBillwiseOn = 1) before opening the report. The options' ledger list probably offers only bill-wise parties, so without that flag the customer would not be in the list to pick. I still need to confirm what that list's query filters on. Inside Customize I set SelectedIndex from FindStringExact("Customer Alpha"), matching the pattern the other tests now use instead of assigning ComboValue. A direct value assignment could bypass the list's items, while selecting an index exercises what the user sees.

One edge case is FindStringExact returning -1 when the name is missing from the list. Setting SelectedIndex to -1 just clears the selection, so the test would then fail on the report's content or the letter rather than at the pick. That is acceptable, but I must make sure the failure is visible and not silently satisfied. Both data updates also persist in the shared StockCo database. The group guard keeps the first update idempotent, and setting the bill-wise flag to 1 again is harmless. Other tests that count groups or bill-wise ledgers may still need a look.

The tests should pin down four things: the group row of the stock query matches the stored parent group, the figures for Gadget B and then Widget A still come out as before after customizing through the dialog, the letter's bill lines come from the ledger chosen in the dialog's list, and the "&Letter" menu item still produces its box.